The loop in FindWhereIamForTheGivenTime names its iteration variable `tscd`, which is cryptic and hard to read. It should get a clear, descriptive name, in line with similar readability renames across the NPC schedule and anim code. Behaviour must stay exactly the same.

FindWhereIamForTheGivenTime walks timeFrames and, for each SingleTimeFrameSchedule, reads StartEndHourInclusive into a local. If cur_hour is within x..y inclusive, it returns that frame's SubsceneId. The loop variable is called `tscd`, an abbreviation whose meaning is unclear to someone reading it cold. I'm renaming it to `time_frame`, which matches the array it comes from and the type it holds, and keeps the snake_case style of `cur_hour` and `start_end_inclusive`. Nothing else changes: the comparisons, the cached local and the return value stay as they are.

The same kind of cleanup is happening in the anim-piece code, with `_Gid` becoming `_FurnitureGlobalId`, `_TcObj` becoming `_PickedTile` and `_NodeAlt` becoming `_Node`. Those renames are local too, so callers are unaffected. No new test is needed beyond confirming the code compiles and that existing schedule lookups still return the same subscene IDs at the inclusive boundary hours.